Guide links that point at a specific daily copy tab, challenge tab, team copy tab or boss type do not land on the right page. They go through the generic panel lookup, so the player ends up on the parent screen, or on nothing, instead of the material, challenge, team or boss page the guide names. Each of these guide IDs should open its screen already switched to the matching tab or boss type. Guides that tell the player where to go should take them exactly there.

Right now `openByUIGuideID` resolves every ID through `GetViewByPanelId(id)` and handles the case where no view comes back. That lookup only knows panels. It cannot say which tab of `OtherCopyView` or which `BossViewType` of `AllBossView` to show. So the daily material copies (320, 326, 322, 318, 319, 324), the DaMing challenge (406), the team copies (62, 137, 321, 323, 206) and the world, random, wild and contend bosses (45, 74, 117, 288) cannot open on the intended sub-page.

I'll intercept these IDs at the top of the method and return early. Everything else keeps using the existing lookup unchanged. For copies I call `MaterialGuideByType`, `ChallangeGuideByType` or `TeamGuideByType` on the `OtherCopyView` singleton with the right `OtherCopyType`. For bosses I call `AllBossView.OpenView` with the matching `BossViewType`. The alternative is teaching `GetViewByPanelId` about tabs, but that returns a bare view with no way to carry a tab. A direct dispatch keeps the special cases together.

To avoid one case per tab, I derive the material and team sub-types from the ID's position in an ordered array, plus one. That array also holds 53 for materials and 332 for teams. Those two aren't intercepted and probably still take the default path, but they keep the offsets aligned with the enums. The risk is ordering: this only works if `MaterialCopyView.MaterialType` and `SubTeamCopyView.SubTeamType` are numbered to match the array order starting at 1. I need to check both enums before relying on it. A test should pin down that each intercepted ID opens the expected tab or boss type, and that a non-intercepted ID still resolves through `GetViewByPanelId`.